Some game views reach the screen-coordinate conversion for particle effects through a partly qualified path (such as `UI.GameUI` or `UI`) that depends on how the name `UI` resolves in the view namespace. The views should refer to it consistently and keep compiling as the surrounding namespaces change.

In this view, the letter game spawns "Stars2" above a revealed letter, 90 units up from its rectangle centre. It spawns "CircleStars1" at a matched letter's centre. Both positions go through `UI.GameUI.ToAbsolute`, so the lookup depends on what `UI` resolves to from `GalveVel.Kids.View`. Sibling views already call the same conversion as plain `GameUI` or as `Core.UI.GameUI`. The card view even goes through `UI.ToAbsolute`. Other views are moving `Helpers.Randomizer` to `Core.Helpers.Randomizer`, which suggests short names like `UI` and `Helpers` are probably becoming ambiguous or changing meaning.

I'll call the conversion as plain `GameUI.ToAbsolute`, matching most siblings, and leave the offsets and the third argument to `Particles.Spawn` as they are. Spelling out `Core.UI.GameUI` would also work, but it is noisier. I still need to check that `GameUI` resolves through this file's using directives. A build check plus a quick look that both effects still land on the letters is enough to confirm it.